The enemy classes are full of bare magic numbers. The Ghost's team is set to 2, and it tests the player with `id & 1`. Readers can't tell what these values mean, and they could drift from the shared definitions. The checks should read in terms of named enemy/player meanings, with no change in behaviour.

Today the Ghost sets `team = 2` in initialize. In checkCollision, and again when it looks one step ahead in its movement, it tests `(entity.id & 1) != 0` to decide whether the entity it meets is the player. When that test passes, it hits the player, and in the look-ahead case it calls setKilledPlayer first. Other enemies already express this with `Entities.PLAYER`, for example Skeleton and SpawnWalker, so the Ghost is inconsistent with them. I'm replacing the literals with `Entity.ENEMY` and `Entities.PLAYER`, and doing the same across Flyer, Skeleton and Frankenstein so every enemy reads alike.

The key point is that behaviour must not move. `Entity.ENEMY` has to equal 2 and `Entities.PLAYER` has to be bit 1, and I still need to confirm both values in their definitions. A test should check that the Ghost's team equals the enemy constant. It should also check that a player entity on the Ghost's cell, or one step ahead of it, still triggers a hit, while a non-player entity does not.